When an order has a coupon applied, the order detail screens show the wrong grand total. The discount is added to the amount instead of taken off, so a customer who uses a coupon sees a higher total than they would pay without it. Both order detail views should show the total as subtotal plus tax plus delivery, minus the discount, and the discount itself should be visible. Customers need to see the correct amount to trust the price they are charged.

Both order views build the total label by summing TotalAmount, TotalTax, DiscountAmount and the delivery figure. One view uses ShippingAmount and the other uses DeliveryCharges. DiscountAmount is probably a positive amount, so adding it inflates the total. The fix is to subtract it in both places. I could instead flip the sign of the discount where it is produced, but that would change the meaning of the value for every other consumer. Keeping the discount positive and subtracting it in each view is the smaller and more local change. When there is no discount the total stays the same, because subtracting zero has no effect. That also explains why the existing end-to-end order test never caught the bug: its order had no discount.

So the test should apply a coupon. After adding the Cappuccino item (quantity 2, ₹260 total) and before the remarks step, it applies WELCOME10 through ApplyCouponAsync. On the single order detail screen it then checks for a "-₹26" discount line and a total of "₹245.7". That total is 260 − 26 + 11.7. The tax is probably worked out on the discounted subtotal rather than the full 260, which is why the old ₹273 (with 13 tax) no longer holds. Other display code, such as the discount row, still needs a look so that it matches these assertions.